Since year-month values reached the 2000s, the generated document id no longer fits in the 32 bits it is stored in. The id that is checked for collisions differs from what actually gets saved. The generated id should be exactly the stored 32-bit value.

The id is built by shifting n0 minus one left by 20 bits and OR-ing in the low 20 bits of the absolute random value. For May 2024 that gives 2404 << 20. That is already above the largest positive 32-bit integer, because any prefix of 2048 or more reaches bit 31. The expression is probably evaluated in a wider type, so nNext holds a value that the 32-bit column cannot represent. The retry loop formats that same value into the query string, so the uniqueness check runs against a number that is never what gets stored.

I want to keep the layout of 20 random bits under the date prefix and only truncate to 32 bits with an unchecked cast to int. This avoids any overflow exception. The id will now be negative for current dates, and that is acceptable as long as storage and lookup agree. The declared types of n0 and nNext still need a look, and so does whether anything downstream assumes ids are positive. A test should pin down that for n0 of 2405 and a fixed random value, the result equals the 32-bit wrapped form of (2404 << 20) combined with those low bits. It should also check that the query uses that same value.